The lookup for the "CraftMoreHint" label under the Craft button is duplicated. The world's status dump finds the label and checks whether it is visible, and the test helper that reads the hint does the same lookup on its own. If the label's name or how it is found changes, the two can drift apart. Tests and the status text should read the hint from one shared place on the test world.

Right now the status method on the world builds its "hint:" line by finding "CraftMoreHint" under Gui.m_craftButton. It takes that child's TMP_Text and prints the text only when the label exists and its gameObject is active, otherwise "(hidden)". The test class has a private Hint() helper that calls World.Frame() and then repeats the same Find, GetComponent and activeSelf check, returning null when the label is hidden. That helper is the only reason the test file imports TMPro. Two copies of one rule is how a test ends up checking something different from what the status text reports.

I'll put a read-only Hint property on the world. It returns the label text, or null when the label is missing or inactive. Null fits the test helper's existing contract, and the status line can use ?? "(hidden)", so its output stays the same. I'm making it a property rather than a method that also advances a frame. The status dump must not tick the world, so the test helper keeps its own World.Frame() call and then returns World.Hint. The test file can then drop its TMPro using. The existing hint tests should pass unchanged. They need to cover both cases: the label not created yet or inactive gives null, and the visible label gives its text.